Copying or cloning a TBrTaskInformation does not preserve its search ranges. Every From/To bound on the copy is overwritten with the record's own value. FromStartDate and ToStartDate both become StartDate, and the same happens for the end, first, two, depart, make and edit dates. A filter object that someone configured with date ranges and then cloned therefore searches for single exact dates, and the ranges they set are lost. A copy should be faithful, with every range bound equal to the source's bound. The same fix is needed in the other record classes that share this pattern.

The copy constructor of TBrTaskInformation takes the plain values from the reference, such as StartDate, EndDate, FirstDate, TwoDate, DepartDate, MakeTime and EditTime. It then assigns each of those values to both the From and the To field of its range. Clone goes through this constructor, so a clone always has From equal to To equal to the value. The XML comments on the constructor and on Clone describe this as intended. In practice, though, these objects also serve as query filters. A caller who sets FromStartDate and ToStartDate and then clones the object gets back a filter with a different meaning. That is a copy bug, not a feature.

The fix is to read reference.FromX and reference.ToX for each of the seven date groups, so that every field of the copy mirrors the corresponding field of the source. I could instead leave the constructor alone and have Clone patch the bounds afterwards. That would leave two copy paths with different semantics, and anyone calling the constructor directly would still get the collapsed bounds. Fixing it in the constructor is simpler and covers both paths. I also rewrite the doc comments on the constructor and Clone, because they state the old behaviour as a contract. They should now simply say that this is the copy constructor and that Clone relies on it.

One edge case: a freshly constructed source probably has its bounds at DateTime.MinValue or at whatever the default constructor sets. Those defaults now carry over unchanged, where the copy used to rewrite them to the value. Any caller that depended on the collapse to get an exact-match filter from a clone will see different results, so usages of Clone and of the copy constructor still need a look. The same pattern exists in TBrStudentResume, the ResourceRecommend record, TBrPostInfo and the AssetRent record. AssetRent also has decimal income bounds, FromRentIncome and ToRentIncome. Those classes need the same correction and their comments need updating, including the PostInfo FromStartDate property comment that mentions the copy constructor as an exception.

A test should set distinct values for each plain date and its From/To bounds on a TBrTaskInformation, then clone it. It should assert that every bound on the clone equals the source's bound and not the plain value. It should also assert that the non-range fields still copy as before.